When the external script-generation tool fails with a nonzero exit status but still writes something to standard output, that error text is treated as a generated script and returned in the result table. A failed run should be treated as a failure, not as script content.

Right now the code starts the process and reads standard output to the end before calling WaitForExit, so a full pipe can't block the child. After that it ignores proc.ExitCode; an existing comment even says success depends only on whether any output came back. So when DatasetName is valid and output is non-empty, a DataTable named after the dataset gets built from whatever the tool printed, which can be its error message. I'll capture ExitCode inside the using block, after WaitForExit and before the Process is disposed, and require exitCode == 0 alongside the existing output check. I'll keep the read-then-wait order so the pipe still drains.

The companion ExecuteScript in the Tasks namespace has the same gap, and it needs the same check. There it should report the CreateScriptFailed message, and its doc comment should change to match. A test should run a tool that prints text and exits nonzero, and confirm that no table is produced. It should also confirm that a zero exit with output still produces the table.